In the grammar-driven data type code, the check on a leading value of 7 is wrong: it tests the first element against 8, which is always true once it equals 7. So any sequence starting with 7 matches. Only sequences starting with 7 whose second value is not 8 should match.

The condition is a long chain of alternatives over `values`. Each one guards its length with `values.Count` and then compares the leading elements. The branch for 7 reads `values[0] == 7 && values[0] != 8`. Once `values[0]` is 7 the second half can never be false, so the clause reduces to "count above one and first value 7". That means a sequence such as 7, 8 is accepted when it should be excluded. The neighbouring clauses all compare `values[1]` in that second position, which makes it clear this is a typo for `values[1] != 8`.

The fix is to change the index so the inequality applies to the second element. The existing `values.Count > 1` guard already makes `values[1]` safe to read, so nothing else needs adjusting. A test should check that 7 followed by 8 no longer matches, that 7 followed by another value such as 0 still does, and that a lone 7 stays unmatched by this clause.